Several UI test classes each keep their own copy of the same small helpers: one reads a named object's Text, another asks whether a named object is active in the hierarchy. The shared test base is about to offer a common text reader and a helper for finding the active clones of a prefab by name. The shop tests should use the shared text reader rather than their own copy. They should also stop using a same-named local helper that means something different from the base one. The shop assertions themselves must stay exactly as strict as today.

Right now the shop test class declares two private static helpers next to Interactable and Pref. Text(name) returns Obj(name).GetComponent<Text>().text. Active(name) returns Obj(name).activeInHierarchy. The tests lean on them heavily: the ship images, stars, power and bomb pips, lock and buy menus, tutorial markers, the trial objects, and the Carries/ITEM/COIN tabs are all checked through Active. Prices and the coin counter go through Text. HomeTests has the identical Text helper, and the level tests each grow their own Active.

The shared World base is gaining a protected static Text with exactly the same body, and a protected static Active(string prefab) that returns a List<GameObject> of active clones named prefab + "(Clone)". Once that exists, the local Text in the shop tests is a pure duplicate and can simply go. Calls to Text resolve to the base member with no change in behaviour, as long as World can see UnityEngine.UI, which it is gaining.

Active is the real problem. The local one takes a single string, as the base one does, but returns a bool. A static member in a derived class with the same name and parameter list hides the inherited one, so the compiler would warn, and every reader would have to remember that Active in this file means something different from Active in the level tests. I could mark it with new to silence the warning, but that keeps two meanings under one name in the same hierarchy. I could also rewrite the checks as Active(prefab).Any(), but that would change what is checked. The base helper looks for prefab clones, while these assertions target named scene objects, active or not, found through Obj. So I rename the local helper to Shown and keep its body: it still reports activeInHierarchy of the first object of that name. LevelTests does the same kind of thing, renaming its tag-based Active to Tagged, so the convention stays consistent.

Edge cases are about keeping meaning intact. activeInHierarchy stays true only when every parent is active too, which matters for checks like the tab pages and the MenuBuyShip panel. Shown keeps exactly that. The negations inside compound conditions, such as Shown("star1") && !Shown("star2") and Assert.False(Shown("lockShip") || Shown("newWarning")), must be carried over call for call, with no operator flipped. Interactable and Pref stay as they are.

Beyond this file, HomeTests drops its own Text, and the special-level tests drop their private Active in favour of the base one. Those tests also start to go through the Map and the start button rather than calling SpawnEnemyWave directly, which shifts their black hole counts. None of that touches the shop logic, but any other test class that still declares a bool Active(string) or its own Text would now hide the base members. That needs a look across the rest of the suite.

As for tests, nothing new is being asserted here. The point is that every existing shop test keeps its exact expectations and still passes: the tutorial start at 1000 coins, browsing and locked ships, upgrades, buying, the trial flow, item upgrades, and tab switching with escape. A clean build without hiding warnings for Text or Active in the test assembly is the other thing worth confirming.